When a value with the same id is written again and carries a different number of bytes than the first write, the stored int array keeps its original size. Any later write of a different size should store exactly its own data, whether larger or smaller.

Inside the loop over cfn, when an entry's id matches, the code allocates cfn[i].value as new int[size / 4] only if value is still null. Every later write reuses that array. The comment even warns callers that later writes must not carry more ints than the first. If a later write is larger, the fixed array cannot hold it. The copy that follows probably uses the new size, so it would overrun or fail. If the write is smaller, the stale tail of the old data remains and Length no longer matches what was just written.

I'd rather reallocate whenever value.Length differs from size / 4 than keep the restriction in the comment, because callers can't reasonably track the first size. Equal sizes still reuse the array, so the common case allocates nothing. Trailing bytes beyond a multiple of 4 are still dropped. Whether the copy uses size / 4 as its count needs a look. Tests should cover a write growing from 12 to 16 bytes, shrinking back, and a repeat of the same size.